Three test fixtures each build a fresh database through the initialization workflow with their own near-identical copy of the same setup code. The copies have already drifted: one fixture does not restore `CommonHelper.DBVersion` afterwards. The database-creation step should live in one place, and every fixture and test should use it so they stay consistent and easy to maintain.

Today the `Register` fixture in this file and the `Database` fixture in the register-and-report tests each repeat the body of `FenbeZaTests.NewDatabase_CreatedByInitializer`. Each copy reads the .sdf path from `MainContext`, deletes the file, and copies the assembly as PelveRel.exe into a temp folder, because the initializer takes the DB version from there. It then switches the current directory, runs `Initialize(true)`, and waits up to five minutes on a `ManualResetEvent`. This file's copy saves and restores `CommonHelper.DBVersion`. The register-and-report copy restores only the working directory, so the version it set leaks into later tests.

I'll turn the body of the existing `[Fact]` into an `internal static` method that takes the working directory and returns the `InitializerEventArgs`. The fact then becomes a thin caller that keeps its asserts on `ErrorInfo` and `Stage`. Both fixtures call it with their own temp folder names, so the folders stay separate. Each fixture still throws when `ErrorInfo` is set. The `ExportRoot` cleanup in the other fixture now runs before the old .sdf file is deleted rather than after, which should not matter. A later test in the same run should still see the original `DBVersion`, and the existing fact still pins down that the database is created and its stage is "Завершено".